Each time the storyboard board is rebuilt, for example after a card's "In the movie" box is toggled or a card is moved, the old cards are detached but never released. Their thumbnail images keep file handles open, and their tooltips stay alive. This builds up over a session and locks the thumbnail files. The old cards and everything they own should be freed whenever the board is rebuilt.

RebuildBoard calls _boardPanel.Controls.Clear() and then adds fresh cards from BuildCard. Clear only detaches the controls. Each card's PictureBox holds an Image loaded with Image.FromFile, which keeps the file open until the image is disposed. Every card also creates a new ToolTip for the Similar button, and nothing ever disposes it. So every rebuild leaks a set of cards, images and tooltip components. Disposing the PictureBox does not dispose its Image, and a ToolTip is not a child control, so disposing the card alone would not free either of them. Each card therefore has to release these itself: I hook the picture box's Disposed event to dispose the image, and the button's Disposed event to dispose the tooltip.

The tricky part is timing. The rebuild is often triggered from an event on one of the old cards, such as a CheckBox change or a button click. Disposing that control while its own handler is still on the stack is risky. So I collect the old controls before clearing and dispose them through BeginInvoke once the handle exists, and dispose them directly otherwise. A test should check that the old card reports IsDisposed after a toggle, and that the old thumbnail is no longer usable, since reading Width throws ArgumentException.